Several test classes each carry their own private copies of the same helpers: walking along the street with arrow presses, checking that output holds given lines, and starting the game from the saved state. The copies already differ slightly. They should share one version in the common test base, so that a fix to one applies everywhere.

In this file, PanelTests keeps a private Walk, which presses and releases the arrow per step, waits, and returns what was shown. It also keeps a void Shows that asserts each line. PlayTests has its own Shows, which returns the output, and a Step(host, direction, n) that does the same presses as Walk without collecting the output. Several tests also start the game by hand with Host.Start, the main button and "wait 3". Some of them skip the GameStarted assertion that the base Game helper makes.

I'll move Walk and Shows into GameTest as protected static. Shows returns the output, so chained callers in PlayTests still compile and the void-style callers here are unaffected. Step becomes a signed Walk, for example Walk(host, -2). I'll pull out a Continue helper that Game, EntityTests and TutorialTests use. That means every start now asserts GameStarted, which is probably fine but worth confirming for the tutorial saves. The existing tests should still pass unchanged.